The calculator's negate key unwraps an expression like "−(2)+(3)" into "2)+(3", which is broken. It treats any expression that starts with "−(" and ends with ")" as one negated group. Negate should only undo a wrapping that really encloses the whole expression. Otherwise it should wrap the expression again, so the result stays valid.

Today the "negate" case in ToolsView toggles on a string test alone. Empty becomes "−". Anything that starts with "−(" and ends with ")" is cut back to the inner part, and everything else is wrapped as "−(…)". The bug is that the leading "−(" and the trailing ")" need not be a matching pair. In "−(2)+(3)" the first bracket closes early, so stripping them leaves an unbalanced string.

The fix keeps the prefix and suffix check and adds one more: the inner text must never go below zero depth. I scan the inner part with a running bracket depth that stays stuck once it goes negative, and unwrap only if the result is not negative. I chose this small fold over a full parse because only this one pairing question matters here.

Tests should cover these cases:
- "−(5)" unwraps to "5".
- "−(2)+(3)" wraps to "−(−(2)+(3))".
- A nested case like "−((1)+(2))" still unwraps.